The dashboard analytics have three problems. With no financial year selected, the period is fixed to one starting April 2025 instead of the current financial year, so the figures and the "FY" label go stale. The B2C GST payable and input GST balances appear to pick up an extra adjustment component that should not be in them, which probably overstates both. And the pending-cheques lists drop cheques when two share the same party, amount and side. The dashboard should follow the current financial year, show correct GST balances, and list every unsettled cheque.

When no financial year is selected, the default start is hard-coded to 1 April 2025, and `end` and the label are derived from it. I want the default to follow today's date. From April onward the financial year began on 1 April of this calendar year. In January to March it began on 1 April of the previous year. So I compare `DateTime.Today.Month >= 4` and pick the year from that. 1 April itself counts as the new year, and 31 March still belongs to the old one. `end` stays `fyStart.AddYears(1)`, exclusive, and the label is still built from the start and the last included day, so both follow the new start. A selected year still wins through the null-coalescing.

For GST, `outputGst` adds `NetGst(false, true)`, the posted sales invoice GST, and `NetGst(true, true)`. `inputGst` has the same three-part shape. The `NetGst(true, …)` terms are the extra component these balances should not include. My reading is that they probably cover amounts already reflected elsewhere, but I still need to check what the first argument selects before I rely on that. I only take those terms out. The invoice sums and their date range of `chartFrom` to `chartEnd` stay as they are. Other places that call `NetGst(true, …)` are separate uses and can keep them.

The pending-cheques query merges receivable and payable cheques with `Union`. That is a set union over the projected `{ PartyId, ReceivableAmount, PayableAmount }`, so two genuine cheques for the same party and amount on the same side collapse into one row. Adding more columns to make rows unique would be fragile. `Concat` keeps every row and should translate to UNION ALL. Both branches already project the same anonymous shape, so nothing else in the query changes. I also update the comment above it so it no longer describes set-union behaviour.

For tests, I want to seed two unsettled cheques with the same party and amount and check that both appear. I also want a receivable and a payable cheque for the same party to stay in their separate lists. The GST balances should match the two remaining components. The date default reads `DateTime.Today` directly, so testing its boundaries is awkward. A test should at least confirm that a run in March and a run in April pick different start years, if the clock can be controlled somehow. Otherwise I check the label against today's date.